The player save class no longer compiles against the current shared HGC constants. It still uses old enum member names: grade tier D, building type TypeFarm and achievement progress mode Increment. Some callers also probably call the building save methods with fewer arguments than their signatures require. The class should build again without changing behaviour. Equipment potential bonuses should still start at the intended grade tier. Farm buildings should still save their seed id. Incremental achievements should still add progress. Saving a new or updated building should work with the shorter calls.

BelviriaSavePlayer refers to HGC.GradeTier.D, HGC.BuildingType.TypeFarm and HGC.AchievementProgressMode.Increment. Other files now import HGC with "using static HGC", so it is probably a static class holding nested enums. The shop cell view now uses BuildingType.Mines where it used Resource, which suggests the enum members were renamed. The database comment orders grades "Common first". So the threshold that was meant as the lowest bonus-bearing grade maps to GradeTier.Common, farm detection maps to BuildingType.Farm, and the adding mode maps to Incremental. I should confirm the exact member names and values in HGC. The potential-bonus check compares the raw int of gradeTier, so the numeric value of Common decides which items qualify. The nearby comment still says "Grades below D", which may need rewording once the tier names settle.

AddNewBuilding and UpdateBuilding currently require every argument. I give isNewBuilding a default of true on AddNewBuilding. On UpdateBuilding I default restockTimeElapsed and upgradeTime to 0f and isUpgrading and IsNewBuilding to false, so callers that only pass the building keep compiling. Overloads would also work, but they duplicate the long update loop or need forwarding stubs. Optional parameters keep one body and match what was done for BelviriaUpgradeBuildingMenu.Activate. One edge case remains: a default of zero elapsed time on UpdateBuilding must not overwrite stored restock or upgrade progress for callers that only want to refresh other fields. I need to check how those values are written inside the loop before relying on the defaults.

Other files that still use the old enum names or namespaces need the same renames, and the whole project should compile cleanly afterwards. Tests should pin down four things. An item at the threshold grade gets potential attributes, and the grade just below it does not. A farm building saves its seedID as param, and other types save an empty param. Incremental achievement progress accumulates. Calling UpdateBuilding with only a building argument leaves upgrade state consistent.